This TcOut control still carries a block of ECA panel state and behaviour: the applied flags, water consumption values, and the methods that show, reset, raise info and close the panel. It duplicates what belongs elsewhere and clutters the control. Strip it out so the control keeps only its item-setting role.

Right now the control holds IsApplied, IsEcaApplied, EcaWaterConsumptionCO2 and EcaWaterConsumptionSO2. Initialize stores the ECA values, clears IsApplied and makes the control visible. LoadSheet resets IsApplied. ShowEcaListInfo raises EcaListInfoClick. Close records the result, collapses the control and raises Closed. All of that is ECA-panel logic that doesn't fit a control whose remaining job, as far as this file shows, is calling SetItem with CodeNoItem, ListItem and ContractTag. I'm taking the whole block out instead of trimming parts of it, because the members depend on each other and leaving half would be incoherent.

No other code file is being edited, so before removing anything I need to confirm nothing else in the project calls Initialize, LoadSheet, ShowEcaListInfo or Close, or reads these properties. The EcaListInfoClick and Closed events are probably declared earlier in this file. If they are only raised from these methods, they may end up unused and need a look too. A build is the main check here. Any existing test that touches the ECA flow would also have to go.